Date fields and table text fields in the example document editor already have coverage for keeping their values through an edit and save. Fields of type DateTime and Time have none. Someone who opens a document, clicks into one of these fields and types a character must not lose the stored date and time, see them rewritten in another format, or have the value cut to a date only. We want this pinned down so that a later change to field editing or saving cannot quietly corrupt these values.

The tests near the end of this class drive the example editor through EditExample. They build a template and a document in a temporary folder, click at a character position with Click, type through the callback, and then read back the saved XML. The Date field DOCDATE and the tab-1 WORK rows are checked this way. Nothing does the same for a PROP with TYPE "DateTime" or TYPE "Time". Those types are the most likely to break, because their text holds more than a plain date, and parsing or reformatting could drop the time part, add a date to a time, or change the seconds.

I am only adding a test, with no production code change alongside it. So the test states the behaviour I expect the editor to have now, and it guards against regressions. The template gets two fields, STAMP as DateTime at index 1 and HOUR as Time at index 2, each inside a TXFIELD field block in the RTF. The document stores "15.01.2027 12:30:00" and "08:45:00". In the callback I click just past "Stamp: " and "Hour: ", one character into each field's shown text, and type a single digit into each. After saving, the values must match the stored strings exactly. That covers both the format and the content. Typing into these fields must not change what is saved. If the editor later lets people edit these values by typing, the assertion will need another look, but that is the contract today.

Setup follows the other example tests. I load DocEditor.ifaces.config with CurrentConfig.LoadConfig, write the files into a unique folder under the temp path, and delete that folder in a finally block. Then a failed assertion does not leave files behind. The offsets come from editor.Text.IndexOf, not from fixed positions, so the test still works if the text before the fields changes.